The drive checks in SSDTool crash with an exception whenever the drive box holds fewer than two characters, for example when it is empty or partly typed. Instead, the cache and alignment labels should simply stay hidden, as they already do when a drive cannot be read.

Both the write-cache check and the alignment check take the drive letter with `cboDrives.Text.Substring(0, 2)`. That call throws `ArgumentOutOfRangeException` when the text is shorter than two characters. An empty or one-letter combo text therefore stops the handler before the code that hides the label ever runs. I want to use `Strings.Left(cboDrives.Text, 2)` instead. It returns the whole string when it is shorter than two characters, so there is no length guard to write, and it behaves the same as now for normal entries like "C:\".

The short string then goes into `QueryVolume`, which builds "\\.\" plus the drive and calls `CreateFile`. For "" or "C" that open probably fails, or the `DeviceIoControl` query fails. Either way `GetCache` gives -1 and `GetAlignment` gives 0, and the existing code hides both labels. I should check that assumption when I test. A test should set the text to "", then "C", and confirm there is no exception and both labels are hidden. It should also confirm that "C:\" still reads the cache and the offset.